The rail-unit view method fills six controls, opGzControl11 to opGzControl16, from GtRailList through a reused scratch variable d1 that is reassigned before each call. This is noisy and hides the plain index-to-row mapping. I want it to read as direct assignments with no change in behaviour, in line with the similar view code around it.

Right now the method pulls GtRailList into lst. It then reassigns a local d1 to each of lst[0] through lst[5] and passes it to DoSetGzVmInfo for the matching control. The variable does nothing. Each value is used once, right after it is set. I'll pass the indexed element straight into each call, so every line shows which entry goes to which control. The same cleanup is going into the main-list view and the confirm-dialog handlers. I'm not looping over a control array, because six fixed, named controls read more clearly as explicit calls.

The order of evaluation and the indexing stay the same. A list with fewer than six entries still throws at the same index, before the controls after it are set. The comment about load versus refresh stays accurate. A check should confirm that each control still gets the same entry and that a short list still fails the same way.